The UI test suite still carries tests tied to specific game-client helpers: particle sorting-layer assignment, animation-event and tween callbacks, and opening the relogin screen. These helpers are leaving this part of the project, and the tests that reference them stop the suite from building cleanly and check behaviour this suite no longer owns. The suite should cover only the UI and engine-loop plumbing it is responsible for.

Two tests in this file reach outside the UI plumbing. ParticlesTakeTheScreensSortingLayer instantiates the GoldSplash prefab from "UICommon" and attaches SetParticleSystemRendererSortingLayer. It checks that the ParticleSystemRenderer ends up on the "Popup" layer with order 2 after EngineLoop.RunUntilIdle. AnimationEventsAndTweensCallBack registers events through AnimationEventHandler.RegisterAnimationEvent and starts an ITweenHelper.ValueTo. It then asserts the callbacks fire in the order "tween", "middle", "end" and that the tweened value ends at 1. Both depend on SellaRo client helpers, and the first also on a concrete prefab path. A sibling test file does the same with ReloginScreenOpens, which only checks that PrefabDescriptions.Create<ReloginScreen>() returns something non-null. These types are probably being moved or dropped from this codebase, so the tests either fail to compile or test something that no longer belongs here.

I could repoint the tests at wherever the helpers end up. But they check game-specific behaviour, not the screen stack or engine loop this suite exists for, so removing them is cleaner. If that behaviour is still wanted, it should be covered next to the helpers' new home, and that still needs a look. Wait, the Assert on GetMessages and the screen-removal test do not depend on these types, so they stay as they are. After the removal I need to confirm that nothing else in the suite refers to these helpers. I also need to check whether the List<string> import in this file is still used, and that the suite builds and runs cleanly.